The licence dialogs still offer trial options to users. This applies to the main product, the CE edition, EDI Exchange and Dashboard, and to the control-features window. The product no longer offers trials, so these screens should only offer normal registration. Every entry point should show the same trial-free experience, so that users are not shown an option that no longer applies to them.

Today ShowFrmLicense, ShowFrmLicenseEdiExchange-style and Dashboard entry points open FrmLicenseRegistration with their own license value and details pair. ShowFrmLicenseCE opens a separate FrmLicenseRegistrationCE. ShowControlFeatures opens FrmControlFeatures with this and helpPath. These are the trial-aware screens. I want every one of these entry points to open a registration form without trial content, and a features form without trial content. I plan to add dedicated trial-free form classes rather than put a mode flag on the existing ones. The existing forms may still be referenced elsewhere, and I would rather not branch their layout. Folding the CE path into the same trial-free form as the main one also means I need to check whether FrmLicenseRegistrationCE had CE-specific behaviour that must carry over.

The new form classes, with their designers and resources, have to be created in other files. Each must accept the same constructor arguments (license value plus details, or the owner plus helpPath). The early DialogResult.None returns in the EDI Exchange and Dashboard methods stay as they are. A test should confirm that each Show method opens the trial-free form with the right license value and details pair and returns that form's ShowDialog result. It should also confirm that ShowControlFeatures still passes helpPath through.